The panel list tests cover adding, renaming, duplicating, removing and opening panels, tablet panels, device-form conversion and moving panels between venues. Nothing covers the monitor wizard, which builds a monitoring panel for chosen devices. A regression there would go unnoticed: the wrong panel could be opened, controls could be missing, or labels could point at the wrong device. I want a test that drives the wizard the way a user does. It should pick a device, tick all of that device's general functions and name the panel. It should then check that the right panel is registered, opened, and filled with the expected controls.

Today the fixture exercises the panel list through the model, host and presenter held in `_model`, `_host` and `_presenter`. The tablet test, for example, asserts sizes and the first control type, and checks that `_model.GetCustomPanel` returns the same form. The `CustomMonitorWizard` is a separate path that creates a panel. Nothing here drives it, so the class summary and the tests leave out monitor panels entirely.

The wizard needs a device whose channel table has something to monitor. I plan to use `TestDevice` and add one input channel and one output channel to `device.Node.NodeManager.ChannelTable`. I bind a VIEW state variable to the meter id on both channels and a MUTE state variable to the mute id on the output. That should give the wizard meters and a mute to lay out. `ControlLinkManager.CreateInstance()` probably has to run first, because the generated controls link to state variables. The device goes in a `using` block so it is disposed afterwards.

The wizard's pages, lists and name box are private fields, and there is no public way to answer them. The `Dialogs` helper only answers modal forms. The wizard here is shown modelessly with `Show()`, so I can act on it directly. I read the `wizard`, `deviceSelectListView`, `generalFuncDeviceList` and `nameTextBox` fields through reflection with non-public instance binding flags. Adding test-only accessors to the wizard would widen its surface just for the tests.

The steps follow a user's path. I check the first device row's first subitem and call `Next()`. Then I tick subitems 4 through 8 on the first function row, which I take to be all of the device's general functions, and call `Next()` again. Finally I type "Racks" as the name and call `Next()` to finish. The subitem indexes depend on the list's column layout, so I will confirm them against the wizard before relying on them. If a column moves, the test should fail loudly rather than quietly tick the wrong function.

For the assertions, `_model.GetCustomPanel("Racks")` must be the same object as `_host.Open[0].CustomForm`. That pins down both that the panel is registered and that it is opened. I then collect each control's type name, adding the label text for a `TeltaNexSystemLed`, and sort the names so that layout order does not matter. The sorted names must equal the expected set: one label, an on/off button, an on/off system button, two seg meters, and the Clipping and Online LEDs. Every `TeltaNexLabel` must start with the device address followed by a colon, so the label names the device the panel watches. The expected set is my reading of what the wizard should produce for this channel setup; if the wizard places different controls, I need to recheck that expectation against the wizard's code rather than copy whatever it happens to output.

Other work goes along with this. The new usings are needed for the wizard, the glacial list, the WinForms types, reflection and the test device. The class summary should now mention monitor panels made by the wizard. A related test file for the dialogs and a test for readdressing panels in an existing file are being added alongside this one, but this test stands on its own.